The test harness program that drives the Android input helper repeats the controller display names as string literals. "Wireless Controller" appears in several places, and so does the longer "Sony Interactive Entertainment Wireless Controller" used for the adaptor-connected DualShock 4. The device connections and the joystick name lists have to match exactly. A typo in any one copy would silently give a mismatch that is hard to notice. I want each name defined once so the scenario is easier to read and keep consistent. The behaviour stays the same.

At present, Main connects devices 11 and 12 as Sony pads named "Wireless Controller", device 13 as "Gamepad", and later device 14 as "Sony Interactive Entertainment Wireless Controller". Each time it also passes the same names to Input.SetJoystickNames, in the order Unity would report them. That holds for the initial set, after the third DualShock 4 connects, and after device 11 disconnects, where the first entry becomes an empty string. The helper probably correlates these two sources by name. So the literals must agree character for character, and at the moment that agreement rests on copy and paste.

I'll add two private const strings next to the existing Sony vendor constant, one for the plain DS4 name and one for the adaptor name, and swap every literal occurrence for them. I'm leaving "Gamepad" and the empty disconnected slot as literals. "Gamepad" is a single, distinct device that doesn't share the DualShock naming concern, and the empty string means "no joystick" rather than a controller name. Product IDs, device IDs, descriptors and the extra 98, 101 arguments all stay exactly as they are.

This is a pure refactor, so the console output from Print and the DeviceChangedEvent logging should be identical before and after. The check is to run the program and compare its output with the previous run. I'll also confirm the constants expand to exactly the former strings, including capitalisation and spacing, since an unnoticed difference there would change how devices match. Nothing else needs to change.